Loading a saved parameter file that is too short, or that has a non-numeric line, crashes with an exception instead of showing the usual corrupted-file message. A bad file should be reported the same way as other read errors. It should also be rejected before any control on the form has been changed, so the user is not left with half-loaded values.

Right now the file is read line by line into listDadosDecimalParaLer inside a try whose catch handles read failures, probably by showing the corrupted-file message. The 31 control assignments, starting with nudATASEN1, sit after that try. So a file with fewer than 31 lines fails on an index, and a garbled line fails inside Reverte_CasasDecimais or Convert. Both escape the handler, and by then some controls may already hold new values. I'd rather not wrap all 31 assignments in the try, because a failure partway through would still leave the form half-updated.

Instead, inside the existing try, I check that there are at least 31 lines and parse each one once without using the result. Lines 0–17 go through double.Parse and lines 18–30 through Convert.ToInt32. That split probably matches how the later assignments convert each line, and I need to confirm it against each assignment. I also need to confirm that double.Parse accepts the same culture and format that Reverte_CasasDecimais expects. A value outside a control's Minimum/Maximum is not covered by this check and still throws. The old comment by the assignments has to be updated to match. Tests should cover three cases: a 30-line file, a non-numeric line at index 5, and a decimal value at index 20. Each should show the corrupted-file message and leave every control unchanged, while a valid file still loads as before.